In the handling-DGR code, local variable names are opaque and make the code hard to read. The loop over DGR rows uses a counter called `by`, and in the email-sending routine the flag that records whether a mail was sent is called `du10`. Neither name tells a reader what it holds. The same tidy-up is going on elsewhere in the project, where names like `lCongVan`, `alok` and `subd` are being replaced.

This file should read clearly, with names that say what each variable means. Behaviour must stay exactly the same: the same output list, the same net-weight values, the same email log entries and the same messages.

Today the method that loads handling-DGR records calls the `Web_S_HandlingDGR` procedure through `siud.ScripSIUD` and walks `ds.Tables[0].Rows` with an index named `by`. On each row it clears `npw`. If both `ctns` and `netweight_ctns` are non-empty, it computes a pallet net weight. It does this by trimming the last one or two characters off `ctns` with `RemoveLastChar`, depending on a `\d+$` regex check, then multiplying by `netweight_ctns` and formatting with "0.###". After that it adds an `itemHandlingDGR` built from about thirty columns. Every one of those column reads repeats `Rows[by]`, and `by` reads like an English preposition, not a loop counter. That hurts most in the long one-line `npw` expression.

Further down, the email routine sets a string `du10` to "0". If `bse.list_emailid.Count > 0`, it sets `du10` to "1", sends the message and sets `retVal`. It then passes `du10` to `SendEmailLog` along with the mawb, user id, email list and `bse.check_done`. The name says nothing about its meaning. It is really an "already sent" marker, so I'll call it `daGui`, which fits the Vietnamese naming already used in this file, such as the "Đã gửi email!" message.

For the loop I'll use the plain `i`. I'm choosing a straight rename over something bigger, like pulling `ds.Tables[0].Rows[i]` into a local `DataRow` or switching to a `foreach`. The other files in this sweep stick to renames too: `lCongVan` becomes `lKhachHang` or `lKho`, `alok` becomes `result`, `subd` becomes `encoder`, and `array` becomes `parts`. Restructuring would mix a behaviour-neutral cleanup with real edits. It would also make the review harder to check against a long block of near-identical field assignments.

The main risk is a missed occurrence. Any leftover `by` inside the loop would stop compiling once the loop variable no longer exists. I'll go through every field assignment from `id` through `gw`, plus the four `Rows[by]` reads in the `npw` expression. Before choosing `i`, I also need to confirm there is no enclosing variable named `i` in this method. If one existed it would clash with the new loop variable and fail to compile. For `daGui`, the declaration, the assignment inside the `if`, and the argument to `SendEmailLog` all need to change together. Nothing outside these methods should refer to either local, so no other code needs updating. The column names, the stored procedure name, the parameters and the message strings all stay as they are.

There are odd details I'll leave alone: the stray double semicolon after the `npw` expression, and the culture-dependent `float.Parse`. Changing them would go beyond a rename. They are worth a separate look, but not in this change.

For testing, the aim is to show nothing changed. Loading DGR records for a known mawb should produce the same list, with identical `netweight_plts` values. That includes rows where `ctns` ends in a non-digit, so the double-trim branch runs, and rows where `ctns` or `netweight_ctns` is empty, where `npw` should stay "". On the email side, one case should have an empty `list_emailid`, which logs "0" and sends nothing. Another should have recipients, which logs "1" and sends. Both should show the same `retVal` text, with or without `check_done` set to "1".